The harmonic selection type and the week-range helper are being reworked, and this report code has to follow along. A selection's value may now be empty, and the selection exposes its harmonic number directly. The week helper now hands back its two dates as outputs instead of updating variables the caller prepared. The harmonic trend and IEC exports, and the weekly table rows, must keep producing the same numbers and date ranges as before.

Today three places build the list of harmonic numbers from `state.Selections`. Each skips null selections and takes `selection.Value`. The trend path casts it straight to double. The two IEC paths keep the raw values and convert them to doubles afterwards for `GetIECData`. Once `Value` becomes nullable, the direct cast and the later `(double) value` conversion no longer mean what they did. The week table also calls `point1.ObtainWeekends` with `ref` arguments, which stops matching once the helper takes `out` parameters. The other caller of `DateTimeExtension.ObtainWeekends` is moving to `out` too.

For the trend path I'll read the selection's harmonic number, since that is the double the harmonic request wants. For the IEC paths I'll unwrap with `Value.Value` and keep the existing conversion to double, so `doubleHarmonicNumbers` looks the same as before. The week call just switches to `out`. The clipping to `startDate` that follows stays as it is, and so does the fallback that sets `fundamental` to 5.

One edge case: the filter only drops null selections, not selections whose value is empty. `Value.Value` will throw on an empty one, so I still need to check whether an empty value can reach these export paths. There may also be other callers of the selection type or `ObtainWeekends` elsewhere that need the same treatment. A test should pin down three things: the harmonic numbers passed to `GetIECData` and to the trend request for a known selection set, and the first and last weekly rows still being clipped to the recording span.